Several controls in the built menu prefabs are dead: tapping them does nothing. This covers the guest sign-up button, the nickname input and its confirm button, the avatar tiles, the seat tap and its switch button in the battle room, the single and team boss buttons, the close button on one popup, the skin tiles in the skin shop, and the friend ranking refresh. The handlers exist on the panels, but the prefabs never connect them. Each control should trigger its handler so the flows work through real clicks, which lets tests drive them the way a player would.

The prefab builder already finds most of these panels and sets their fields. The guest panel gets its `uiplayerprofile`, the safe-info panel gets its manager and diamond tips, and the create-room seats get their `itemIndex`. The boss panel gets its text arrays, and the friend ranking gets its cell template. What it never does is look up the buttons, toggle and input field on those panels or attach listeners to them. The methods exist, such as `Bttn_Sign`, `BttnClick_ConfirmChangeUun`, `BttnClick_SingleBoss`, `BttnClick_TeamBoss`, `BttnClick_Refresh`, `BttnClick_SelectSkin`, `BttnClick_SelectHero` and `BttnClick_SwitchPosition`, and the tests have been calling them directly. So the flows only appear to work. A player's click on the real control reaches nothing.

For most panels I look up the control with `Child<T>` by its name, assign it to the panel's field, and add a listener. Plain `AddListener` fits where the target is a parameterless method on the same object. The input field's end-edit and the avatar toggle's value change pass an argument. The seat switch must call a method on the position module with the seat as its argument. For these I use `AddPersistentListener` with a method name, so the binding is stored the way an authored prefab would store it. An alternative is a lambda such as `() => position.BttnClick_SwitchPosition(seat)`. That would work at runtime, but it makes a closure over the loop variable and is not serialised. Declaring a local `seat` inside the loop body keeps each binding on its own seat either way.

The seats need two controls. The seat's own object gets a `Button`, added with `AddComponent`, that calls `BttnClick_SelectHero` and should open the hero and weapon pick. The `switchPosButton` child, which is a plain `GameObject` field, gets a `Button` that calls the module's switch method with that seat. I still need to check that `BttnClick_SelectHero` only acts on the player's own seat, since every seat now carries the button. The skin shop tile template likewise gets a `Button` added, because the template has none.

The close button on the popup carrying `panel_confirmCost` needs two things to happen: the panel's own `BttnClick_Close` cleanup and the `Popup` component's `Close`. I add both listeners in that order, so the panel cleans up before the popup goes away. That assumes the prefab has a `Popup` component at that point, which I should confirm in `Window`.

Some lookups may hit a missing child. `Child<T>` on a missing name probably throws or returns null, so the names must match the hierarchy. `input_newUun`, `button_ConfirmChangeUun`, `m_toggle` and `button_Refresh` presumably already exist there, because the tests read those fields. The avatar item is a template, so wiring it once means every clone copies the persistent listener. A runtime-only listener might not survive cloning, and that is another reason to prefer the persistent form there.

The tests should stop calling handlers directly and go through the controls. That means invoking `button_ConfirmChangeUun.onClick`, clicking `button_SingleBoss` via the engine command, and invoking a seat's switch button's `onClick`. The seat test should also pin down that the player's name moves to the chosen seat. The seat they left should be empty with its switch button active. No pick panel should be open until the new seat's own button is clicked, and after one step the `UIPanel_GO` pick should appear.